The job test run fails under Mono even though every test passes. The main form is never disposed, so after the last test its status strip's progress bar gets finalized once the window system is gone, and that finalizer error fails the run. The suite should finish cleanly.

JobTests drives each job through the real form handlers reached via MyProject.Forms, answering the modal windows as a user would. Form1 is created on first use and lives until process exit. Nothing ever disposes it. On Mono, the finalizer of the progress bar in its status strip then runs after the window system has been torn down, throws, and the test host reports the run as failed.

Disposing the form in the per-test Dispose would be wrong: the form is shared through MyProject.Forms, and later tests would hit a disposed instance, or a new form would be built for each test. A class fixture is disposed once after all tests in the class. So I'll nest a MainFormDisposer under IClassFixture and have it call MyProject.Forms.Form1.Dispose() once at the end. That needs no constructor parameter. One thing still to check: whether touching Form1 there could create the form when no test has used it yet. It would be harmless, but I should look. The AboutBox now reads its title and version from its own assembly, not MyProject.Application.Info. That change probably also matters when the form is run from the test host. The check that matters is that the whole suite finishes under Mono with no finalizer failure.